In the prefab library, the check point and boss stand prefabs are bare pieces. The check point never gets a check point type, and the stand has no final-stand check point to stop the boss. As a result the boss track can't play out a real fight: the boss breaking away, running to its stand and being beaten. Both prefabs need to carry that behaviour.

Right now the library fills lib.CheckPoint and lib.BossStand with inline Piece calls. Each is a kinematic trigger box of size (1, 10, 4) with a battle object type and nothing else. The HB_CheckPoint has no _CheckPointType set, so the boss has no cue to start escaping. Nothing at the stand point tells the boss to stop and stand, either. That is why a boss track built from these pieces can't carry the fight.

I'll move both builds into small functions in the bosses partial, next to the boss track structure that uses them. CheckPoint() sets StartEscape through Piece's configure callback. BossStand() needs a second component, a FinalStand check point, on a sibling object. It shares the stand's LocalRoot and _Renderers and gets its own trigger collider. This doesn't fit a single Piece call, so a named builder is cleaner than growing the inline expression here. The assignment lines in this file become one-word calls. A boss stage played to the win should pin this down: the boss breaks away past the check point, stops at its stand and falls to the flower's shots.